When a worker eats a fruit, the fruit should visibly be swallowed. It should shrink into the worker's mouth at the swallow point of the eat animation, then vanish. Nothing temporary should be left in the scene, such as an unnamed "New Game Object". Today this behaviour has no test, so it can regress silently.

I want a test in ForcesTests that pins the eating sequence end to end. The test loads a level with the farm technology, spawns a MimsWorker, builds a fruit next to it and has the worker's IEatAI eat that fruit. Right away the fruit must stop being collectible. Partway through the swallow it must be partly shrunk, and soon after it must be destroyed. I time the middle check from the model's own data: EatNormalizedPosition times eat.length, plus 0.15. That ties the test to the animation instead of a fixed guess. The first check is a loose localScale.x range of 0.01 to 0.99, so easing changes don't break it. The second is fruit == null after a further 0.4, which uses Unity's destroyed-object equality.

The extra assertion, no "New Game Object", guards the edge case I care about most. A swallow effect that creates a bare helper GameObject and never cleans it up would leak one object per fruit eaten. Alongside this, ScriptingKit.Level gains an optional worker prefab. That lets the scripting test give the worker a collect wrap and check that the wrap follows the carried stone and fades out once the stone is destroyed.